In ControllerInterfaceIOs, the lookup methods GetSystemOutIOByStatus and GetSystemInIOByAction store their loop bound in a local called `num`, which says nothing about what it holds. The loop bound should carry a descriptive name so the lookups are quicker to read and maintain. Behaviour must not change.

Both lookups start with a fresh default object as the result. They compute Count minus one under checked arithmetic into a local named `num`, then walk i from 0 up to and including that value. Each pass compares the entry's Status or Action with the argument. The name `num` hides the fact that the value is the last valid index of SystemOutIOs or SystemInIOs. A reader has to work out that the `<=` comparison is correct because the bound is Count minus one, not Count. Calling it `lastIndex` makes that clear where the loop reads it.

I am only renaming. I am not rewriting the loops as foreach or LINQ, because that could subtly change the checked overflow semantics or what gets returned when there is no match. The empty-list case still gives a bound of -1, so the loop body never runs and the default object is returned. A test should cover a match, no match, and an empty collection for both methods.